The high-score script is hard to read because of casts that do nothing. Each use of the mission clock texture's width or height is wrapped in an `as Texture` cast. The game-over code wraps the result of the named component lookup in an `as Component` cast before taking its `gameObject`. Nearby scripts have the same clutter. I want these expressions reduced to their plain form, so the clock layout and the game-over handling read directly. Behaviour must stay exactly the same: same clock position and size, same countdown text, same game-over and pause flags set once.

When the countdown runs out, the game-over branch sets `gameOver` and `pauseGame` to true through `RuntimeServices.SetProperty`. The target is reached by finding the "TrashShooterController" object, getting its component by name, casting that to `Component`, and going back through `gameObject` to the same component. `GetComponent` with a string argument already returns a `Component`, so the `as Component` adds nothing. `OnGUI` has the same problem. It places the clock from `missionClock` and sizes its group, texture and label from the clock's width and height, and each access goes through `as Texture`. Dropping that cast only compiles if `missionClock` is already declared as a texture type. So I can drop it without changing what is read, and `as` could only have produced null there if `missionClock` itself was null.

I am keeping this to removing casts. One alternative is to replace the string lookups and the late-bound `RuntimeServices` and `UnityRuntimeServices` calls with typed component access. That would go further, but it changes how the "gameOver", "pauseGame" and "gameStart" members are resolved, and it needs the controller's type to be usable from here. That is a separate decision. The same kind of cleanup goes into other scripts in the same pass: the crosshair textures in `cursorBack`, the component lookup in `levels`, the chained parent casts in `vanController2`, and the float casts in `MouseOrbitCam2` and `solarCon`. Each of those should keep its current meaning too.

A check should pin down that nothing moves or changes. The clock's x stays at `Screen.width` minus the texture width minus 120, and y stays at 75. The group and label still match the texture's size. The label still shows the `{0:00}:{1:00}` minutes and seconds text. When the timer expires, `gameOver` and `pauseGame` are set, and the `calledHS` guard still lets that branch run once. The flow of `Winner()` and `goLoad()` after a win or loss is not touched.